Gimmick prefab paths in the gimmick set utility are assembled from a hard-coded "Gimmick/" folder string that appears in more than one place. The straight-gimmick path also picks its type prefix with a bare index 1. The list of usable lengths sits in a variable named as if it held one value. This makes the code easy to break if the folder or type order changes, and harder to read. Keep the resulting paths and lengths exactly as they are, with the folder and the straight type each defined once and referred to by name.

Today getGimmickPrefabPath and the straight-gimmick path builder each prepend the literal "Gimmick/" to a type prefix from GimmickSetDefine.GIMMICKSET_TYPE_PREFIXS and the gimmick name. The straight builder indexes that prefix array with the literal 1, and a comment explains that straight prefabs always use that slot whatever type the caller passes. In getUsableLengthForStrightGimmickSet, the list of usable lengths is called `length`, which reads like a single number. Nothing is wrong at runtime. The risk is drift: if the folder moves or the TYPE enum is reordered, the copies and the magic index can fall out of step without anyone noticing.

I'll put the folder prefix in one shared constant on GimmickSetDefine, next to the type prefix table it is always joined with, and use it in both path builders. For the straight case I'll index with (int)GimmickSet.TYPE.STRAIGHT rather than 1. That says what the comment says, and it stays correct if the enum order changes. The one thing I have to check is that STRAIGHT really casts to 1 today. If it doesn't, this step would change which prefab gets loaded. Renaming the local to `lengths` is purely cosmetic. Every early return, the KeyNotFoundException fallback and the null-matrix check still return the same list.

GimmickSetDefine needs the new constant, and its value must be exactly "Gimmick/", or resource loads will quietly fail. Other places in the project that build "Gimmick/" paths by hand probably deserve a look too. A test should check that, for every type and a sample gimmick set name, getGimmickPrefabPath returns the same string as before. The straight builder should still emit the straight prefix, and empty names should still map to string.Empty.